The yard-to-metre factor 0.9144 is typed out as a bare literal in many places: the height grid instantiater, the player camera's look-ahead, and the putter aim and stay-distance code. If one copy is mistyped or drifts, grid spacing, camera framing and putt targeting quietly stop agreeing with each other. I want that conversion to come from one shared, named value that all of these places use. Behaviour should not change. It matters because distances shown and used in yards must map to the same metres everywhere.

In HeightGridInstantiater, 0.9144f appears in several places. It sets the field initialiser for `size`. The grid-building code, the positioning method and the method that resets `size` and `numRows` each multiply `gridCellLengthYards` by it. PlayerCamera applies the same factor to `ShotMigrationLength`. PlayerKanrenMatomari uses it for the putter aim offset and for `staydistance`. Nothing here is broken today. The risk is that one site gets edited and the rest do not, or that someone types 0.914 by mistake.

I'll use a single constant on the shared `Utility` class, `YARD_TO_METER`, so every call site reads the same value. A private constant inside HeightGridInstantiater would not reach the camera or player code. Helper methods for converting yards would mean reworking expressions like `staydistance * factor`, and a plain constant keeps each edit to a swap of the literal. Because `size` is set in a field initialiser, the value has to be a compile-time `const` or a static that is ready by then. A `const float` is the cleanest choice. It also keeps the existing "1 yard = 0.9144 metre" comment accurate. Whether `Utility` already has such a member still needs checking, and I'll add it if it is missing.

The result must stay bit-identical, so the constant has to be exactly 0.9144f. A test should assert that the constant equals 0.9144f. It should also check that a known cell length in yards gives the same metre spacing and offsets as before. I'll search the project for any remaining 0.9144 literals so no copy is left behind.